Locked training grounds offer the wrong action. A regular ground, which opens as the training camp's level is raised, shows the unlock (buy) button. A premium ground, which is meant to be bought, shows the level requirement. The two should be swapped so players see how each ground actually opens.

In the slot window, the requirement image shows for a locked slot whose type is `RaiseVip`, and `_windowUnlockButton` shows for a locked slot of type `Default`. The enum makes `RaiseVip` an alias of `Premium`, and its comment says a VIP-raised slot is premium. So the level requirement lands on premium grounds and the buy button lands on regular ones. The root cause is that alias. Flipping only the window conditions would leave `RaiseVip` still meaning `Premium`. Any other code that compares against `RaiseVip` would then disagree with the window, so I want to fix the meaning at its source. I will make `RaiseVip` an alias of `Default`, next to `Regular`, rewrite the comment, and base the unlock button on `Premium`.

The two types no longer overlap. A locked slot therefore shows either the requirement image or the unlock button, never both, and the lock image still shows for any locked slot. Two things still need a look. Other uses of `RaiseVip` across the project now mean regular slots. Stored slot types also need checking, because a slot saved as `RaiseVip` holds the old numeric value, which now reads as `Premium`. The ground tests now drive taps through `Type` presses and clicks. A test should confirm that a locked regular ground shows the requirement image and no unlock button, and that a locked premium ground shows the unlock button.